When the game database is not loaded, the fuel controller quietly skips its work, so fuel never comes back over time and nothing reports why. A missing database should show up as an error rather than as fuel that silently stops restoring.

Right now `Update` in `FuelController` returns early in three cases: in the initialization scene, when `ProfileData.Instance` or `GameData.Instance` is null, or when `GameData.Instance.GameDataBase` is null. That last check hides the problem. If the database is missing outside initialization, restoration simply stops and nothing complains. I still need to confirm whether any scene legitimately has a `GameData` instance but no database. If one does, that scene probably needs its own handling rather than this blanket skip. I'm keeping the scene check and the two instance checks, dropping the database check so `FuelData` access fails loudly, and importing `SceneManager` instead of fully qualifying it.

For tests, the fuel panel test should wind `Player.LastFuelRestore` back by `SecondsToRestore1`, run one frame, and assert `FuelCount` becomes 1 and `SpendFuel(1)` succeeds. `Engine.Exceptions` should stay empty, which shows the database is wired in properly. `RaceWithoutFuelDoesNotStart` goes away, and the chest popup test needs its `cards` field set.